The friends tree in the main form drifts out of step with the server. If I delete two categories quickly, the second reply can remove the wrong category or fail outright. A failed friend delete or move still changes the tree as if it had worked. A rejected category rename leaves the edited label in place. Choosing Delete or Rename from the tree's menu over empty space, or with a friend selected, crashes. The tree should change only when the service reports success, and always on the node the user acted on. The Move submenu should appear above Delete rather than at the end.

Today CategoryDelete_Click takes TreeViewFriends.SelectedNode.Index and passes that number through the form proxy as async state. DeleteCategoryComplete later removes TreeViewFriends.Nodes[index]. The index is only valid at the moment it is taken. If a second delete starts before the first reply arrives, the first removal shifts every later sibling. The second reply then removes a neighbour, or indexes past the end. MoveFriend has the same flaw. It passes an integer (aTagValue) through to MoveFriendComplete, which adds the friend to TreeViewFriends.Nodes[aTreeIndex]. Any change to the tree in between sends the friend to the wrong category.

The fix is to carry the TreeNode itself as the async state in both cases. DeleteCategoryComplete can then call Remove on that node, and MoveFriendComplete can add the friend to that category node's Nodes. A node reference stays correct no matter what happens to its siblings. The alternative would be to look the node up again by category ID when the reply comes. That would mean searching the tree, and the node is already in hand where the request starts. In MoveFriend, aCategoryNode is already computed for the Tag cast, so I pass it instead of the raw index. This changes the proxy signatures too: the DeleteCategory and MoveFriend entry points, their completion delegates, and the casts of AsyncState in the callbacks all move from int to TreeNode. The MoveFriend callback unpacks an object array, so I still need to check that the element it reads is cast to TreeNode.

Several completions change the tree whether or not the call succeeded. DeleteFriendComplete removes the friend node after any status. MoveFriendComplete re-parents the friend after any status. Both should act only on MethodStatus.Success, the way DeleteCategoryComplete already does. For the move, I return early before the node is touched. The rename is a different case. The label already shows the edited text when RenameCategoryComplete runs, and the tag's Name changes only on Success. So after the switch I set the node's Text back from the CategoryDTO's Name. On success that is the new name. On any other status it restores the old one. Either way the label matches the tag.

The menu handlers assume a selected category. The tree's own context menu also opens over empty space, where SelectedNode can be null or a friend node. CategoryRename_Click should call BeginEdit only when there is a selection. CategoryDelete_Click should return quietly unless the selected node's Tag is a CategoryDTO. A silent return fits better than a message box, because the user clicked nowhere in particular. The existing IsNewFriendsCategory guard stays after this check.

Where the Move submenu is built, it is appended to ContextMenuFriend, which puts it after Delete. Inserting it at FriendsDelete.Index puts it just before Delete, which is where it belongs among the friend actions.

Tests should cover these cases. First, calling CategoryDelete_Click with SelectedNode set to null does nothing and does not throw. Second, with three extra categories, two deletes are started while the service side is held so the replies are delayed. After both replies land, two nodes should remain, the new-friends category and the untouched third one. That third one should be the same TreeNode instance. It would also help to check that a failed friend delete leaves the node in place. A rejected rename should show the old label again.